A finished race's replay is only kept five seconds after the game over. If the player taps Menu sooner, the race is lost and the Replay scene has nothing new to show. The Demo and Replay scenes also have a problem. Their car drives over the race's round, get-ready and lap triggers and the bonus cones, and its race tracking runs, so exceptions can be thrown even though no race is on. The replay should be kept however quickly the player leaves, and Demo and Replay should run the circuit with no exceptions. The tests should prove both.

Today `LevelManager` handles the game over by marking the player's game over, working out the results, switching to `LevelState.GameOver`, and only then calling `Invoke("KeepReplay", 5f)`. The replay tests match that timing. They wait 4.9 s, check that nothing is saved yet, then wait another 0.2 s. A player who taps Menu in that window leaves the scene before the invoke fires, so the race is never kept. I will call `KeepReplay()` straight away as well and keep the delayed call. The replay is then saved at the game over and saved again with the fuller recording five seconds later if the scene is still loaded. I could save it on scene unload instead, but that ties keeping the replay to teardown order. Saving twice is simpler and cannot be missed. Because `KeepReplay` now runs at once, the managers test fixture probably needs a `playerRecorder` on its `CachedComponents`, so I will give it an `ObjectRecorder`.

The recorded-race test should now do what a hurried player does. It waits 1 s, reads the player's position while the scene is still up, taps Menu, and checks that the active scene is "Menu" and that the kept replay is there. The recording now stops sooner, so the last time drops. I will tighten the range from 40–60 to 30–45. `WatchKeptReplay` will get its replay the same way, by tapping Menu, instead of waiting 6 s.

In Demo and Replay the race triggers and the `DubaParent` cones sit at the scene root in the host scene builder, so they are live in every mode. They belong under the `Race` object below `ModeSelector`, which is turned on only in a race. I will create the selector and race roots before the triggers and parent the triggers and cones to them. The alternative, guarding each trigger against a missing race, touches many scripts. Deactivating the parent is how the scene is already meant to separate modes.

`TrackingCarInfo.OnEnable` disables itself only when `GameManager.Instance` is null. `GameManager` exists in Demo and Replay, though, so the replayed car's race tracking still runs. The check that matters is `LevelManager.Instance`, which the demo test already expects to be absent. I will also return early so nothing after the disable runs. For the tests to mean anything, a scene started directly has to clear the `CachedComponents.Instance` and `LevelManager.Instance` left over from an earlier race test. A small helper will reset both and clear the log before `Host.Player.Load`.

Exceptions have to be checked in more than one test. I will move the log listener from the screen recorder test into the fixture: subscribe in the constructor, unsubscribe in `Dispose`, and prefix each entry with its `LogType`, the way stderr shows it. The screen recorder assertion then expects the "Log: " prefix. The demo test will drive for 14 s, past the round, get-ready and lap triggers to z > 200, then round the bend. It asserts that no entry starts with "Exception", and the replay test asserts the same at playback end.

One fixture change affects an existing expectation. The replay cameras' triggers should stay unturned pivots when their camera comes on, so each one goes under a `Roadside` parent that is turned along the road. The camera path reported by AutoReplayView then reads "Replay/Roadside", and the test's expectation has to follow.